The numeric text box breaks under cultures that use a comma as the decimal separator, such as German. A typed "2.5" is parsed with the current culture, and values are shown with a comma. The decimal point should be read and shown as the decimal point whatever the culture.

The box lets only a point through as a separator in OnKeyPress. The lost-focus handler strips the suffix and then calls Convert.ToDouble on the text with the current culture. Under de-DE the point is a group separator, so "2.5" is misread. The text is then rebuilt with Convert.ToString, and every property setter (Value, ShowAsRatio, Suffix, Minimum, Maximum, Decimals) formats value1 the same way, so a comma can end up in the box's own text. One option is to let the comma in as well. I would rather pin both parsing and formatting to CultureInfo.InvariantCulture, since the point is the only separator the box accepts. The same val1 string feeds the decimals check, so it must use the invariant culture too, or the digit count after the point goes wrong.

The existing lost-focus test should switch the thread culture to de-DE and restore it in a finally block. It should enter "2.5" and assert that Value is 2.5 and that the text reads "2.5dB".